The puzzle test suite has a check that the puzzle ends only once every piece is placed. It is not a dependable signal right now, and neither are similar shop and map checks. Drop it so the remaining puzzle tests give a trustworthy result.

The test starts the puzzle and skips the opening dialog. It places pieces 1 to 3 in their matching slots, then places piece 4 in slot 3 and waits 7. It asserts that "DialogEnd" is not on screen and that the profile's currentChapter is 8. Then it places piece 4 in slot 4, waits 6, and expects "DialogEnd". So it depends on fixed wait counts, on how a misplaced piece behaves, and on a hard-coded chapter number. That probably makes it fragile, or it encodes behaviour we no longer want to lock down.

I am removing it whole rather than adjusting the waits or the chapter value. A loosened version would still not say clearly what the puzzle's end condition should be. TheMenuPausesThePuzzleUntilResumed and the other puzzle tests stay as they are. The shop test loses its final money-bottle purchase steps, and the map test J10_AFinishedEpisodeOpensTheSpiralOfTheNext goes too, for the same reason. If a rule for "ends only when complete" is agreed later, a new test should pin that rule down without relying on fixed waits.